A bonus that the player has already passed never scores again once it is placed back on the road. The reused object still counts as passed, so later passes earn nothing. Each new placement should score normally, like a fresh bonus.

PointSystem.Start finds the object's isPassed component, or adds one if it is missing. Its comment assumes isPassed clears its own flag in its own Start. That only holds the first time. The vehicle object is reused, and each reuse gets a new PointSystem, but the existing isPassed component probably stays on the object. Its Start has already run, so em is probably still true from the previous pass, and the pass is ignored. I reset passed.em to false in PointSystem.Start. That Start runs on every reuse, which makes it the natural place for the reset. Changing isPassed alone would not help, because its Start does not run again. I also update the comment so it gives the real reason for the reset.

The existing traffic test already checks that the first pass deactivates the bonus. I extend it. I take the single GameObjectSpawn and set both maxRandom and frequency to 1 so the roll cannot fail. Then I step frames, at most 400, until the bonus becomes active again. I place it 10 ahead of the player, slightly off to the side, run 30 frames, and assert that Points reads "6  BAG$".